A line that is drawn perfectly horizontal or perfectly vertical cannot be selected or grabbed with the mouse. Clicks on it are simply ignored, while slanted lines work fine. Lines of every direction should be hit-testable with the same few pixels of tolerance. Separately, drawing a selected line's handles creates a new brush and pen each time and never releases them, so graphics resources pile up during redraws. That should stop.

In Obsahuje I first build an Obdelnik from PocatecniBod and KoncovyBod, turn it into a Rectangle, and reject any point it does not contain. Only after that do I try the cells from -3 to +2 around the mouse point against the line equation. For a horizontal or vertical line, the rectangle has zero height or width. Rectangle.Contains excludes the right and bottom edges, so an empty rectangle contains nothing and the line is never hit. Obdelnik's ZmenSouradnice used strict comparisons, so a shared X or Y also left its corners unset. That is being relaxed to >= alongside this change, and the fix here depends on the corners being ordered.

I considered dropping the bounding check altogether, but the line equation alone would accept points beyond the segment's ends. Instead I inflate the rectangle by 3 on each side, matching the tolerance the cell loop already uses. That also gives diagonal lines a little slack near their endpoints. A test should click on a horizontal line, on a vertical line, a couple of pixels off each, and just past an endpoint. For the handles, I create one SolidBrush and one Pen with using declarations and share them across both handles. The rectangle shapes get the same treatment for their eight handles.